The Start harness can open several iDesk screens from the command line, but not the print product screen. Today the only way to look at it, or to check that its buttons and tile choices behave, is from inside the full application. I want a `print-product` verb. It takes an images folder and an XML file holding a list of prints, and shows the screen over those prints. Next should write the chosen print to the console and Cancel should write Cancel, so the screen can be tried and checked on its own.

Start's main switch sends each verb to a static method and prints the usage message for anything it does not know. There is no entry for the print screen. The host side of that screen is small. An iDeskPrintProductControllerNew is built from an images path, an iDeskPrintProductLocalization and an iDeskPrintProductAppearanceNew. Its Prints is set to a Hashtable of Print objects, Show is called, and the control goes into a form. The existing verbs already give me LoadSettings for the appearance, ShowInForm, and a SelectCancel handler that prints "Cancel" and closes the form. I will reuse all three rather than duplicate them.

The prints file is a Print[] read with XmlSerializer. Print has only public fields (Descripcion, IdPapel, Border, Ajuste), so it serializes without extra work. I key the Hashtable by array index. The controller appears to sort and group on its own, probably through PrintSorter, so the key order should not matter. The controller must live in a static field, because the Next handler reads SelectedProduct from it. The handler writes the description, IdPapel cast to enumPaperSurfaces so the paper shows by name, Border, and Ajuste, then closes the form. I print enum names rather than raw numbers because they are easier to read.

If fewer than two arguments follow the verb, I print a usage line and return 1, as the other verbs do. A missing or malformed XML file will just throw, which is acceptable for a harness. SelectedProduct could be null if Next fires with nothing chosen, and that still needs a look. Tests at the controller level already cover grouping by size, paper and margin. This verb is for manual checking.